Printing a letter from a patient's record does nothing useful. The Imprimer button asks the shell to "print" the letter's rich text file, which hands the file to whatever program the system associates with .rtf, so on this platform no page comes out. Letters should print on the default printer, the same way other documents in the application do, so staff can print correspondence.

ShellExecute currently handles every verb the same way. It normalises a Windows-style path to this system's separator, then builds a ProcessStartInfo with UseShellExecute and lets the operating system decide what "print" means for the file. For a rich text letter there is probably no associated program that prints silently, so nothing reaches the printer. The application already has printRTFSimple, which prints rich text on the default printer. The shell's "print" of an .rtf should go through it instead of out to a process.

I will check that the operation is "print", trimmed and compared case-insensitively, and that the extension is ".rtf", also lowercased. If both hold, I read the file as Windows-1252, pass the text to printRTFSimple, and return 42 on success or 0 on failure, which keeps to the shell32 rule that a value above 32 means success. The check comes after the path normalisation so that it reads the real file. The "open" verb and all other extensions still take the process route. The summary comment needs to mention the new case. A test should click the letter's Imprimer button and confirm that a PDF lands from the PDF printer holding page images.